The "SELECCIONE..." placeholder row at the top of the SAT catalog combos (régimen fiscal, uso CFDI and the rest) uses the key "-1", which the screens do not treat as "nothing chosen". The placeholder should carry the key the screens already refuse: "---" for uso CFDI and "00" for the other catalogs.

Right now `catalogo` in the catalog repository, when `esCombo` is set, inserts a row at index 0 with `dr[valor] = "-1"` and descripcion "SELECCIONE...". That is the same for every catalog. The screens check for "---" on uso CFDI and "00" elsewhere, so a form left on the placeholder probably passes their check with "-1". I could teach each screen about "-1" instead. But the empty keys are already spread across the UI, and one branch on `valor` in the repository is the smaller fix: "---" when `valor` is "usoCfdi", "00" otherwise. The doc comment has to say this too.

The placeholder stays at row 0, so lookups like `catalogoExportacion(true).Rows[1]` still point at the first real entry. Two things still need a look. First, does any catalog's key column have a non-string type, where "00" would not be stored as written? Second, does any caller still compare against "-1"? The test should pin row 0 of `catalogoRegimenFiscal(true)` to "00" and "SELECCIONE...". A matching check for "---" on `catalogoUsoCfdi(true)` would be worth adding.